Callers pass database provider names in many spellings, such as "Postgres", "npgsql", "psql", "MSSQL" or "sqlserver", but only the exact PostgreSQL, PGSQL and SQLServer names resolve. Other spellings fail to map. Every spelling callers use should resolve to the right provider.

Today the provider enum in Binarytree.Data.Enums has only three names. PostgreSQL and PGSQL both mean the same value, and SQLServer is the other one. Callers probably turn a configured string into this enum by name. So any spelling outside those three, or any different casing, either fails to parse or has to be caught somewhere else. One fix that comes to mind is case-insensitive parsing at the call sites. But that still would not cover real variants like MSSQL, NPGSQL or POSTGRESQL_DB, and I would have to find and change every caller. Putting the aliases on the enum itself keeps every existing parse path working without touching callers.

Every alias must point at an existing member, so PostgreSQL stays 0 and SQLServer stays 1, and stored numeric values do not move. There is a side effect to check. With many names sharing a value, ToString on a value can return any of its names, and GetValues will list duplicates. Any code that turns the enum back into a string or loops over it still needs a look. A test should parse each listed spelling and check that it gives the expected member. It should also pin down the two numeric values.